On the OpenWeatherMap page, choosing wind in km/h does not save a wind setting of its own. The radio button is bound to the rain-in-millimetres setting. Picking the wind unit silently changes the rain unit, and the wind choice is never kept. Wind and rain should be stored independently.

In the designer, radioButtonWindKmPerHourOWM takes its initial Checked value from Settings.Default.openWeatherMapMKSRainMM. Its data binding also points at openWeatherMapMKSRainMM, with OnPropertyChanged updates. So clicking the km/h wind button writes into the rain-unit setting, which is a copy-paste binding mistake. The fix is to point both the initial value and the binding at weatherMKSkmHr. I still need to confirm that this setting exists in the settings file, and that nothing else, such as the radioButtonWindKmPerHourOWM_MouseUp handler or other code, relies on the old pairing. I'm only rebinding the control and leaving the handler as it is.

The existing settings round-trip test should pin this down. It selects the tab page that holds the button and pumps messages so the binding is live. Then it invokes the private MouseUp handler through reflection with null arguments, standing in for a click. After the save and Reload it asserts that weatherMKSkmHr is true, alongside the FTP server and COM port checks.